Steam achievement handling breaks when Steam is not running or has not finished starting up. It also breaks when an achievement name is unknown to the local table, and the unlock log prints a fixed string rather than the achievement's name. Setting and clearing achievements should behave without throwing, and the log should name the achievement.

Right now Awake on SteamAchievements calls Initialize unconditionally, even when SteamManager has not initialized. That probably means Steam API calls run against an API that is not ready. I will make Awake initialize only when SteamManager.Initialized is true. Setting and clearing already call Instance.Initialize later, so initialization is not lost. Whether Initialize itself guards against Steam being unready still needs a look. The set and clear paths index the achievements dictionary directly. A key that Initialize never populated therefore throws KeyNotFoundException.

I could add the missing key first, or bail out when it is absent. I prefer to treat a missing key as "state unknown" and still forward the call to SteamUserStats. That way Steam stays authoritative and the local cache gets the entry written. The unlock log currently prints the literal "achievementAPIName" and should print the variable instead. A test should check that Awake without Steam does not call Initialize. It should also check that setting or clearing an unknown name reaches Steam and records the key. Finally, a repeated set of an already-true key should not call SetAchievement again.